The dialog for a new code action no longer builds against the current form-building API. It should compile again and look and behave exactly as it does today: focus starts in Name, Category has a "New..." button that adds a category, and Description shows three rows with no label.

Today CollectControls sets its options through named arguments. The Name text box gets setFocus: true, the category controller gets buttonText and onClick, and the Description box gets showLabel: false. The form API these calls target has probably moved these options to chained calls and changed the controller's parameter names, so the named arguments no longer resolve. Related files are dropping allowFocus and showLabel arguments outright, with no chained call in their place. I keep the meaning and only change how it is expressed. Focus becomes a Focused() call on the Name box, and the missing label becomes ShowLabel(false) on the Description box. The controller takes "New..." and AddCategory by position, so I do not depend on the parameter names. The rows argument stays named, because its name still resolves.

I should check that Focused() and ShowLabel() return the same builder type, so the Get and Set calls chained after them still compile. I also need to confirm that the positional order of the ComboBoxAndButtonEditController constructor puts the button text first and the click handler second. A test, or a manual check, should open the dialog and confirm three things: the caret starts in Name, Description has no label, and clicking "New..." calls AddCategory and offers the new category for selection.